The rate-reminder open counter in the splash screen should reset whenever the app starts on a different calendar day. It does not reset when the saved day and today share a day-of-year in different years, so the counter carries over across a year. A start on any other date should reset it.

In SetNotifRate, when the player has not rated (the "Rated" pref is not 1), the code stores today as an int in the "Date" pref and compares it against the saved value to decide whether to reset GameOpen. Today's value comes from DateTime.Now.DayOfYear. That number repeats every year, so a day-of-year saved a year ago equals today's, and the counter is wrongly kept. The fix is to encode the full date as yyyyMMdd and parse that as the int. It still fits an int, it still goes through ObscuredPrefs.SetInt, and the comparison logic stays as it is. Saving a year alongside the day would mean a second key, which is more than this needs.

The first-run seed of 0 still works, because no yyyyMMdd value is 0. Its comment needs rewording from "DayOfYear" to "date". An existing install holds an old day-of-year value, which can never equal a yyyyMMdd number. So the first start after the update resets the counter once, which is acceptable. A test should seed "Date" with a yyyyMMdd value from an earlier day, or from the same day-of-year in an earlier year, and check that GameOpen resets. Seeding today's date should leave the count untouched.